The ranking window can show the wrong page. Each rank tab (pvp, bonus, stage, power, guild) loads its data from the server. When a reply arrives, the window turns on and refreshes that tab's page, even if the player has already moved to another tab. The result is overlapping or stale pages. Only the tab the player is viewing should appear and refresh when its data arrives. Reopening the window should start cleanly on the power tab.

Right now UIResponceOnValueChange reacts to the keys getPvpRank, getBonusRank, getStageRank, getPowerRank and getGuildTotalPowerRank. For each one it checks only that the window's gameObject is active. It then calls SetActive(true) on the matching rank page and RefreshUI on its baseRankPage. Nothing checks which tab is selected. So if a request for one tab comes back after the player has switched tabs, the old page becomes active on top of the current one. That makes a data arrival a selection change, which it should not be. The class already keeps a currentBtn field naming the selected tab, probably set in ChoosePage. I'll add a second condition to each branch so it only acts when currentBtn equals that tab's button name ("btn_pvp", "btn_bonus", "btn_stage", "btn_power", "btn_guild"). I need to confirm that ChoosePage really stores those exact strings, because a mismatch would stop every page from ever showing.

currentBtn keeps its value while the window is closed. If ChoosePage skips the request when the chosen button equals currentBtn, a reopen on btn_power might never fetch or show anything. To avoid that, I'll clear currentBtn to null in OnWindowOpen before calling ChoosePage(btn_power). That way the power tab is always treated as a fresh selection. A test should switch tabs while a request is in flight and check that the late reply leaves the current page alone. It should also reopen the window after viewing power and check that the power page loads.